The shared test fixture for the main window registers only the 001 add-in types, so the quote add-ins (TimeLineChart and the others in its assembly) are missing from the global add-in list unless some test adds them itself. Indexing should match the real AddIns scan for all tests. Otherwise a quote test depends on test order and on ad hoc registration.

Today, the first time the MainWindowCollection fixture creates the form, it walks the types of the AboutToolStripMenuItem assembly and the MainWindow assembly. For each type, it adds any AddInPartAttribute or AddInToolStripItemAttribute to Utilities.IO.AddInObjectInfoList, and skips entries already in the list by type and attribute type. The quote test currently registers TimeLineChart, KLineChart and StockInfoPanel by hand. It checks only the type, hard-codes the dll name, and reads only AddInPartAttribute, so any tool-strip attributes in that assembly are never indexed.

I will add the quote assembly, taken from typeof(Alnonex.Framework.Quote.TimeLineChart).Assembly, to the same concat. Then every test sees the same index, and the quote test can drop its manual loop. There is a side effect. Another test may now open the "分时" document without an H5 adapter. So the quote test should first close that document if LoadDocument finds it, before it clicks SZQuoteToolStripItem. The test should still assert that ActiveDocumentName becomes "分时".